Flange lookup and invalid-component replacement only work if the unit's specification is a UniversalCompoundSpecification, because the code casts it to that type. Units whose specification carries connection data without being that concrete type should work too, and so should future specification types.

Right now GetFlange takes a LorsaRa.Products.HVAC.Units.Universal.Specification. To reach Data.ProductConnectionData, it casts that to UniversalCompoundSpecification twice: once for the direct connections of the port, and once for the second-level connections through connData.OtherPort(port). A hard cast throws on any other specification type. ReplaceInvalidComponents has the same problem but uses an "as" cast, which gives null and then a null dereference on .Data. So the lookup is tied to one concrete type when what it needs is connection data. I plan to make Data available on the specification type itself, probably in the base Specification, and drop both casts. That is better than adding type checks or more casts, which would keep the coupling.

The base-type change is in another file and still needs checking. I also need to confirm that Data's type still exposes ProductConnectionData and ProductConnectionsData, and still yields UniversalCompoundSpecificationData.ConnectionData items. The null check on connectionDatas stays as it is. A test should run GetFlange on a non-compound specification that has connection data and find the flange. It should also confirm the existing rule that a second-level flange is checked before the next direct connection.